When a drawing is saved as .vdf over an existing file that is larger, the new file keeps the old file's trailing bytes past the new content. The result is a corrupt file that differs from a fresh save of the same drawing. Saving over an existing .vdf should produce exactly the bytes a save to a new path would, whatever size the old file was.

In the .vdf branch of the save routine, guarded by the long version check, the code opens the target with File.OpenWrite, writes through a vdfWriter via OpenVDF.StreamWriter.Write, and then calls stream.Close(). OpenWrite opens an existing file without truncating it. A shorter document therefore overwrites only the front of the old content and leaves the tail in place. There is a second problem: if Write throws, Close is never reached and the handle stays open. I'll switch to File.Create, which truncates an existing file or creates a new one. I'll wrap the stream in a using block so it is disposed on both the normal path and the exception path. success is set to true only after the block, as before. I'm not adding a separate SetLength call or a delete-then-write step, because Create already gives the truncation in one step.

The test should pin down the actual symptom. First save a drawing with an extra shape to d.vdf. Then undo that shape, save over d.vdf again, save the same drawing to new.vdf, and assert the two files are byte-for-byte equal. Whether other save branches have the same OpenWrite pattern still needs a look.